Once a player starts using a pet token, letting go of the use button does not stop it: the use keeps running until it ends by itself. Players should be able to abort early by releasing. An aborted use should grant no pet and keep the token.

Right now the cancellation hook ends with `return false`, which refuses cancellation. The use therefore carries on until the step ends it. The only escape in `OnHeldInteractStop` is the sneak check: if `player.Controls.Sneak` is off, it returns without unlocking anything. Flipping that final return to true lets a release stop the use, which is the behaviour I want. The earlier `return false` branch in the same method stays as it is.

Allowing cancellation has a catch. `OnHeldInteractStop` probably still runs on an early release, and with the sneak check alone a player who holds sneak and lets go after a moment would still get the pet added to `player-watchedattributes-pet-unlockedpets_rm`. So I'm adding `secondsUsed < 5` to that same early-return guard, matching the five-second duration the comments describe. Putting it there keeps all the "nothing happens, token kept" exits in one place instead of scattering checks.

The boundary matters. A stop at exactly 5 seconds passes the guard, so a full-length use still grants as before. Tests should cover three cases: releasing at about 2 seconds while sneaking leaves the token and the unlock array unchanged; a full use while sneaking unlocks the pet; and releasing sneak still grants nothing.